The Field and Button lookup helpers in the plugin test base class only accept a component rendered inside AuthorizedLayout. A component rendered on its own, such as a parameter list tested in isolation, cannot use them. Tests should be able to find fields and buttons in any rendered component.

Today Field and Button take an IRenderedComponent<AuthorizedLayout>. Their bodies only call FindAll on the rendered markup and filter by label text or by button text or title, so nothing in them depends on the layout type. I want the new dialog tests to render ActionParametersList directly with Render<ActionParametersList> and still use these helpers. With the current signature I would have to copy the query logic or wrap every component in the layout.

The simplest fix is to make both helpers generic over T with a constraint to IComponent, which matches what IRenderedComponent requires. Calls that pass a layout-rendered cut still infer T as AuthorizedLayout, so existing call sites should compile unchanged. I could instead take the rendered fragment's base interface, but the generic form keeps the change small and clear. The lookup logic itself, including the trimmed '*' on required labels and the index, stays the same. The tests should show the helpers working on both a layout-rendered page and a standalone component.